The XML export in the ITR-2 form does not build, or does not behave as intended, wherever it shortens cell text with a bare Left call. Affected fields include the acquisition year (YrInWhichAssetAcq), which should be cut to four characters so that "2018-19" becomes "2018", and the TaxRescertifiedFlag, which should be cut to one character so that "Yes" becomes "Y". These fields need to be written reliably. Text shorter than the limit should still be written whole. The ITR-3 and ITR-6 forms and the rest of this form have the same problem and should end up consistent.

Today the export writes several elements from spreadsheet cells through a bare Left(text, n). YrInWhichAssetAcq in the sprSTCG1 and sprDeduct7 loops keeps four characters. TaxRescertifiedFlag in the sprSTCG2 loop keeps one character, and only when column 3 of that row is filled; otherwise it writes an empty element. The comments state the intent: "2018-19" becomes "2018" and "Yes" becomes "Y".

The cause is name resolution. This is a partial class of a form, and probably a Windows Forms Form like the frmITR2 part, which inherits System.Windows.Forms.Form. Inside such a class the unqualified name Left binds to the inherited Control.Left property, an Integer, before it reaches the Visual Basic string function. So Left(text, 4) does not mean "take the leftmost characters". It either fails to compile or is treated as indexing a property that has no parameters. Qualifying the call as Strings.Left removes the ambiguity. That module sits in Microsoft.VisualBasic, which VB projects import by default, so no new Imports line is needed.

I prefer Strings.Left to a switch to String.Substring(0, n). Substring throws when the text is shorter than n. Strings.Left returns the whole string in that case, and an empty string for empty or Nothing input. That matches what the comments promise, for example short text "written whole" and blank cells giving empty elements. Fully qualifying the call as Microsoft.VisualBasic.Left would also work, but it is longer and no clearer. I leave the existing CStr wrappers, the Val calls and the branch that decides when the flag is written exactly as they are. Only the function reference changes.

The same bare Left appears in other forms. In frmITR3 it is used for YrInWhichAssetAcq and TaxRescertifiedFlag, in frmITR6_19 for TaxRescertifiedFlag, and in the other part of frmITR2_19 for AssessmentYear and TDSCreditName. Those need the same qualification, or the build still breaks. A test should export rows and check four cases. "2018-19" in the year column gives "2018". "Yes" in the flag column gives "Y". Text shorter than the limit comes through unchanged. An empty cell gives an empty element rather than an exception.